The cockpit HUD code and the neighbouring UI setup code have accumulated throwaway locals that exist only to be read once. Examples are a speed variable used in a single format string, a loop-index copy in the pitch-ladder builder, GameObject temporaries that are cast or given a component straight away, and an out variable that is never read. They add noise and make the builders harder to scan. Tidy these away so the code reads directly. Rendered output, including the speed readout, ladder rungs, ticks, labels and feed layout, must stay exactly the same.

In the HUD update, the code puts `drone.Craft.Velocity.magnitude` into a local `v` and then formats it once into the SPD text with `:0`. In the pitch-ladder loop, it copies `i` into `rungIndex` and then uses only the copy. It picks inner extent, gap and alpha by whether the index is zero. It dashes rungs when the index is below zero. It adds an end tick and labels when the index is non-zero, and the tick's vertical offset depends on the sign. I see no lambda or closure in the visible body that captures `rungIndex`. That means the copy does not protect against loop-variable capture, so reading `i` directly is equivalent. I still need to confirm that no later part of the loop body, beyond what I'm reading now, closes over it. If something does, the copy has to stay.

I am inlining rather than renaming because each local has exactly one use and no descriptive value beyond the expression it holds. The format specifier `:0` works the same on the inlined float expression as it did on `v`, so the speed string stays identical. In the other files the pattern is the same. A `GameObject` is created only to take its `transform` or call `AddComponent<TextMeshProUGUI>`, so those collapse into one expression. The object is still created with its name and the `RectTransform` component. `RegisterForSaves` declares `existing` only as the out target of `TryGetByGuid`, so a discard says that intent.

None of this should change behaviour, so the checks are comparisons against current output. The SPD text, with and without BOOST, should match for a sample velocity. The ladder should still produce the horizon rung with the wider extent and 0.6 alpha, dashed rungs below it, and end ticks pointing toward the horizon. The feed holders should still be named "Lines" and "Line" under the root. A repeated `RegisterForSaves` with a known Guid should still return early without a second entry.